When a client subscribes to or unsubscribes from work-order updates by tag and leaves the namespace unset, the request falls back to the Unknown namespace. It should fall back to the Default namespace, so that a plain key/value subscription selects the work orders a client would expect.

Today SubscribeToUpdatesToWorkOrdersByTagArgs and UnsubscribeFromUpdatesToWorkOrdersByTagArgs both initialise Namespace to WorkOrderTagNamespace.Unknown. The summary comment says Key, Value and Namespace together pick the work orders, so a client that sends only a key and value gets matched in Unknown. That is probably a sentinel rather than a namespace where real tags live. The fix is to change both initialisers to WorkOrderTagNamespace.Default and update the doc comment to match. I keep the subscribe and unsubscribe args in step on purpose. If only one changed, a client that omits the namespace would subscribe in one namespace and unsubscribe in another, and the unsubscribe would silently leave the first subscription in place.

Some things still need a look. The handlers or server code may treat Unknown as a reason to reject the request or as a default of their own. Serializers may skip writing default enum values. Callers that deliberately pass Unknown should keep that behaviour. A test should check that both args types default to Default when deserialised without a Namespace field, and that an explicit value still wins.